Tests need to run library code inside a real window and wait on what it posts back. Today only the download tests can do this, because the window-posting synchronization context is private to them. A new thumbnail-loading test needs the same behaviour. Also, the window helper's box-closing loop can try to close another window's message box from the wrong thread.

Inside the download tests, the Click context's Post either falls back to the base thread-pool post when there is no window, or calls BeginInvoke on the window. The posted delegate then runs under the same context again, so async continuations stay on the window's thread. The "set Current, run, restore" pattern is also written out by hand around ListView_MouseClick. I want a test that loads a thumbnail in a window and checks that the tile's image and button text change on that window's thread. Instead of copying that code, I am moving it into a shared WindowContext in the test helpers. It has a public Window field, Post, and a Run(Action) that installs the context, runs the action, and restores the previous context. Click will derive from it and keep only its operation counting.

Once there can be more than one test window, probably on their own threads, the Window helper's loop over Application.OpenForms can pick up a box that belongs to another window's thread. Closing that box from this thread is wrong. So the loop will skip any form where InvokeRequired is true, as well as its own Form. The new test should pin down two things: nothing is updated off the window's thread, and Answered stays empty.